Several PC-tool actions misbehave. When the chosen path uses forward slashes, the NC-file open dialog rejects files that really are inside the NcFiles install folder. The FTP upload names the remote file after the whole path instead of just the file name. Picking a viewpoint radio button for the simulation view restarts the monitor view, so the simulation does not refresh. Restoring from a decoded file writes as many bytes as the source file has, not what was decoded. Each action should work whichever separator the path uses, and restores should write only the real content.

The open-file handler lower-cases the selected file name and checks that it contains the Program Files folder joined with "\ralmerio\30gm\opencnc\ncfiles". The check only knows backslashes. A file name that comes back with forward slashes, which can happen when the tool runs outside plain Windows, never matches, and the user sees the "select_wrong_folder" warning for a file in the right place. The simplest fix is to turn every '/' into '\' in the file name before the Contains test. The install path from GetFolderPath is probably already in native form, so I leave it alone. I considered rebuilding the expected path with Path.Combine, but the literal suffix is backslash-only. Normalising the one input to match it is smaller and keeps the comparison the same as today.

The FTP upload has the same blind spot. It takes the remote name from upload_file_addr after LastIndexOf('\\'). With forward slashes that returns -1, so Substring(pos + 1) hands the whole path to the FTP URL. LastIndexOfAny with both separators fixes this. A bare file name with no separator still gives -1 and behaves as before.

The seven viewpoint radio-button handlers each set ocSimView.ViewpointMode, which is right. They then call ocMonView.Play(), which restarts the monitor view and does nothing for the simulation view whose viewpoint just changed. That looks like a copy slip, and each call should be ocSimView.Play(). All seven need the same fix, including the XYZ one. Play is still called after the if-block, so it runs even when a button is being unchecked. I leave that as it is, since changing it is a behaviour decision this task does not cover.

The restore path reads the file into buffer, in some cases through the decode routine, then writes (int)fs.Length bytes. The decode routine fills buffer one byte at a time through an index counter and returns the array as allocated. So the caller cannot tell how much of it is real, and writing fs.Length bytes can add trailing bytes that were never decoded. Trimming the array to index inside the routine gives it an exact length. The write then uses buffer.Length when decrypt is set and fs.Length otherwise. I keep the non-decrypt branch on fs.Length so the plain path writes exactly what it did before. I still need to check that the plain read allocates at least fs.Length bytes. I also need to check that nothing else calls the decode routine and relies on the full-size array.

Edge cases: an empty or fully skipped decode gives index 0, and Array.Resize gives an empty array, so nothing is written, which is correct. A path that mixes separators is handled by both fixes. Uppercase is already handled by ToLower in the folder check.

Tests should drive Form1's own handlers. The open dialog should accept a forward-slash path under the NcFiles folder and still reject one outside it. An upload of a forward-slash path should land on the FTP server under the bare file name. Toggling each viewpoint button should leave the simulation view in the chosen mode and playing. A decoded restore should write exactly the decoded length, with no trailing filler.